A servo that is moving does not keep the speed it was commanded. While a move is in progress, the periodic refresh from configuration overwrites the commanded servo speed setpoint with the configured default. The speed an operator or recipe gives for a move should hold for the whole move.

In this servo unit, the routine that copies system-config values into the device sets ServoSpeedSetPoint from _scDefaultServoSpeed every time it runs, whatever the FSM state. It also sets ManualSpeedSetPoint and the analog outputs for origin speed, acc/dec time and the cw limit. A move started with its own speed therefore has that speed reset to the default partway through. The simplest fix is to skip only the servo speed assignment while _fsm.State is ServoState.Moving. The other values are left as they are, because a move does not command them. When the motor leaves Moving, the default is applied again, so idle behaviour does not change.

The sibling servo unit has the same assignment and needs the same guard. A test should home the motor, start a MoveOffset with a non-default speed, let the monitor run for a while, and assert that ServoSpeedSetPoint still equals the given speed.